The shape/handle editing code carries small bits of noise that code-analysis tools flag, such as a local variable used only once and casts that change nothing. This clutter should go so the code reads more clearly, with no change in how handles are inserted or points are scaled.

In insertHandle, vertexCount is copied into a local n that is read only once, in the bounds check on the index that getVertexIndex returns. I can compare against vertexCount directly. The condition stays exactly the same: return null when idx is below zero or at or past the vertex count. Unless vertexCount is a property with side effects, which I should confirm, nothing changes. In the loop that fills m_pointsBeforeScaling, each coordinate is cast to float before it is divided by sizeFactor. That cast only does nothing if sizeFactor is already a floating type.

Before I drop the cast I need to check the declaration of sizeFactor. If it were an int, dropping the cast would turn the division into integer division and change the rounding. If it is float, the result is the same and the outer cast to int still truncates as before. Other files probably get the same kind of tidy-up. A test should show that pre-scaling points stay identical for a non-integer factor, and that insertHandle still returns null for handles that are not found.